The three GetPlate lookups in KitchenManager each keep an integer counter named `order`. It steps through the queued GetPlate requests one position at a time. The loops also handle a separate variable, `result`, which is an actual `Order`, so the code ends up with an `int order` next to `Order` values. That makes these loops harder to read and review than they should be. The counter should have a name that says it is a position in the order queue. The behaviour of all three overloads must stay exactly as it is.

Each GetPlate overload starts an int at zero and asks OrderManager.RequestOrder for the GetPlate entry at that position. Inside the loop it increments the int, checks the returned Order, and requests the next position until RequestOrder returns null. The int is called `order`, while the fetched object is an `Order` held in `result`. A reader scanning the loop can easily take `order` for the order itself rather than the index passed to RequestOrder. That matters most in the overload that also counts matches against the caller's `index` with `totalCount`, because there are already two counters in play there.

The fix is a pure rename of the local to `orderIndex` in all three methods. That covers the declaration, the initial RequestOrder call, the increment, and the RequestOrder call at the bottom of the loop. I am keeping the loop shape as it is. I could restructure it into a for loop or fold the duplicated RequestOrder calls together, but that would change more than the naming problem calls for. It would also risk shifting when the increment happens relative to the checks. Right now the increment comes before the filter and before the early return, and nothing in this task justifies touching that.

The name has to be consistent within each method. If one of the two RequestOrder calls kept the old identifier, it would fail to compile now that the old declaration is gone. So there is no risk of a half-renamed loop silently reading a stale value. The variables are local, so nothing outside these methods refers to them. The parameter `index` and the counter `totalCount` keep their names and meanings. The third overload, which has no `totalCount`, is renamed the same way for consistency.

No behaviour changes, so no new test logic is needed. Any existing checks around plate lookup should still pass: finding the Nth plate in a given state, finding one by holder type, and finding the first one a staff member can take. If I add anything, it would pin down that each overload still returns the same Order for a queue of mixed-state GetPlate requests, and still returns null when nothing matches.